The view report gives AI clients a thin, inline summary of each workspace tab: id, name, panel count, active, frozen and subject. It does not say what the session has open. Clients need to see this to reason about tabs, and tab descriptions should read the same wherever tabs are listed.

Right now the view report builds each tab entry as an anonymous object inside a lambda over Settings.Workspaces. It compares t.Id with ActiveTab.Id, reads frozen from t.Context?.Paused, and calls McpSubject(t). Nothing in that lambda reads session.OpenRoots, so the entry does not say which roots are open. Growing the lambda would make this long expression worse. It would also leave the shape stuck in this one spot while other tools are being made consistent, with names like side, panel and message. So I am moving the description into a small describer object. It carries the active value, the owning CompactUi (for McpSubject and similar helpers) and the open roots, and I pass its DescribeTab method group to Select. The same describer can then probably serve any other tool that lists tabs.

Edge cases: a tab whose Context is null must still report as not frozen. The active flag must match exactly one tab. The open roots come from the session, not the tab, so the describer must match them to each tab without failing when nothing is open. A test should check that get_view's tabs still carry id, name, panels, active, frozen and subject as before, and that the new open-roots information appears on the right tab.